The customer edit control still targets the old LanmeRel namespaces and helper types: its generic edit-control base, its combo box helper and the business types under LanmeRel.HelpDesk.Business. The rest of the help desk UI (the installation, agreement and employee controls) now uses the N0 framework and business types, and the agreement control already refers to the customer control by its new type name. The customer control should build against that same layer and be reachable under that name. It must behave exactly as it does now for display-only and editable customers.

Today the customer control lives in LanmeRel.HelpDesk.Win and derives from PersistentObjectControl<Customer>. It fills its locality combo through ComboBoxHelper<Locality>.AddItems, using the application's Localities list, once at construction. When the object is filled from the controls, it pushes the edited contacts and attachments clones back with CopyFrom. The sibling controls have already moved to namespace N0.N1.N14. They derive from T128<…> and use T174<…> for their combos. The agreement control aliases CustomerControl to N0.N1.N14.T353, so this class has to exist under that namespace and name, or the agreement control will not resolve it.

I'll follow the sibling files rather than adding compatibility shims. I'll import N0.N3.N9 and add using aliases that keep the readable names in the body, so Customer, Locality, HelpDeskApplication, CustomerContactList, CustomerAttachmentList and the two grid types map onto their N0 counterparts. The class becomes T353 : T128<Customer>, and the constructor and field declarations follow. Aliases keep the rest of the file's logic untouched, so the hundreds of lines in between need no edits. The meaning of T353, T128 and T174 is unclear from the names alone, and neither the aliases nor the comments carry that meaning. The base constructor still receives the same Guid and the displayOnly flag, which should keep persisted layout or settings keyed the same way.

Two calls change with the new API. The combo helper is filled with FillData instead of AddItems. CopyFrom on the contact and attachment collections becomes Append. I need to confirm that Append on these N0 collections replaces the target's contents the way CopyFrom did, and does not add to what is already there. If it only adds, saving a customer twice could duplicate contacts or attachments. That has to be settled before this goes in, possibly by clearing first or by finding the right replacing method. The existing precondition still holds: FillControlFromObject must run before the write-back, or the clones are null.

Other controls that reference CustomerControl by its old name, and any designer or resource files keyed to the old type name, still need a look. A test should build T353 for a customer with displayOnly both true and false and check that the locality combo is populated. It should also edit the contacts and attachments and save twice, asserting that the customer's collections match the clones exactly, with no duplicates.